Opening a machine deep link (HollywoodClassic://LinkId/entermachine_<name>) should be handled: follow the link once and try to load the machine. If its bundle cannot be downloaded, show the lost-connection dialog, keep the player in the lobby, and leave the credit balance untouched.

The existing test covers the reward link: opening it pays the credits once, shows the generic dialog, and after dismissal the lobby credit text reads 30,000. Machine links like entermachine_Mystery also need handling. Mystery's bundle has no download address, so entering it should fail the way a lost download does. The player should see the LostConnectionDialog with "Connection lost. The machine could not be downloaded.", stay in the lobby, and keep exactly 30,000 credits. I still need to check how the deep-link handler dispatches names other than rewards and where the machine-load failure path lives. Most likely the entermachine branch should reuse that path rather than add a separate error dialog.

I'm extending the reward test instead of writing a new one, because it already builds the state I need: a player past the daily bonus with a known balance. The test should pin down three things. The dialog text must match. The balance must stay the same. The log must contain "Deep-Link name: HollywoodClassic://LinkId/entermachine" only once, so that splitting on it gives 2 parts and the link is not re-followed after the failure.